When a form asks the user to pick a polyline in the CAD drawing, such as the sounding-bounding polyline for the map area, the dialog stays on screen and can cover the drawing. The form should get out of the way while the user picks, then return.

Today buttonMapPolyline_Click builds a RenderSettings and calls GetPolyArc on the DrawingInterface utility with the prompt "Osoita kairauksia rajaava murtoviiva:". It does this while the form is still visible. The pick is an interactive CAD prompt, so the window sits over the drawing area the user needs to click in. Two other forms have the same problem: SetMapPline, and the picker that calls Soundings.SCad.GetPolyArc with an out point.

I'll wrap each pick call in a using block around WindowHideHelper(this). The form is hidden before the prompt and shown again on dispose. This holds even when the pick is cancelled and returns null or throws. That is more robust than calling Hide and Show by hand. The result has to be declared outside the block so the existing null check and the assignment to MapAreaPolyArc stay as they are. A test should check that the form is hidden during the pick and visible again after both a pick and a cancel.